Resizing or disposing the layouter overlay window can delete a region handle that Windows already owns once it has been given to the window. This risks invalid-handle errors or corrupted window regions across repeated rescales. The overlay's region handling should hand ownership to the system cleanly.

When the overlay rescales, the code builds m_WindowRegion spanning the full size from (0,0). It gets an HRGN from it and stores it in DefaultHRgn, then passes it to Win32.SetWindowRgn. The existing comment says this plainly: after a successful SetWindowRgn the system owns the handle, yet DefaultHRgn keeps the value and deletes it on replacement or dispose. That is the bug. Our code frees a handle the window manager still uses. The next rescale or disposal then probably destroys the region the window is using, and Windows may later free it a second time.

Commenting out the delete inside DefaultHRgn would leave a field that looks owned but isn't. I would rather not keep the handle at all. I can pass the result of m_WindowRegion.GetHrgn(Graphics) straight to SetWindowRgn and let the system manage it. I still need to check what DefaultHRgn's setter and dispose path do, and whether anything else reads it, since it may now be dead. A test should rescale the overlay many times and then dispose it, and confirm no invalid-handle failures and a stable GDI object count.